If the timer is stopped and then started again before its current interval has elapsed, the old loop keeps running next to the new one, so ticks fire twice as often. A restart should leave exactly one loop ticking at the set interval.

RunTimer is an async void loop. It awaits Task.Delay(m_Interval), then invokes m_Tick if m_TimerRunning is still true. Stop probably just clears m_TimerRunning. Start, under m_Locker, launches a new loop only when the flag is false. The problem is that a restart within one interval puts the flag back to true before the old loop wakes. That loop then sees true, ticks, and keeps going, so two loops now share one flag. The lock in Start cannot help, because the old loop is not blocked on it; it is only suspended in the delay.

I'll give each Start its own identity. Start bumps an integer generation inside the lock. Each loop captures the value when it begins, and checks it both in the while condition and before invoking m_Tick. A replaced loop then exits on its next wake without ticking. I could swap the bool for a CancellationTokenSource. That would also cut the pending delay short, but it means disposal and handling the cancellation exception. A counter fits the existing flag style. I'm making the field volatile so loop continuations on other threads see the new value, and the increment is safe because it happens under the lock. A test should start, stop, and immediately start again, then count ticks over several intervals and confirm they match a single loop.